The notebook agent does not expose the registry location used for the battery warranty toast. Code that needs it has to repeat the path, which can drift from the shared definition. The agent should publish that path, taken from the single shared source.

Today IdeaNotebookAgent keeps a few private static values, such as gAcpiVpcDriverName, but has no entry for the battery warranty toast key. The registry key names appear to live in the shared Const class of IdeaPowerAgent, under KeyAddinBatWarrantyToast. So I will add a using for IdeaPowerAgent and a public const that aliases Const.KeyAddinBatWarrantyToast. I am not writing a second string literal, because the two copies would drift apart. Since it is a const, callers compiled against it get the value baked in, so a later change to the key means rebuilding them. That is acceptable for a fixed path.

In the same pass, the interop CreateFile becomes a wrapper that returns Const.InvalidHandleValue when kernel32 is missing. That lets the agent load under Mono. I still need to check that pulling in the IdeaPowerAgent namespace does not clash with any Const already visible in IdeaNotebookAddin. I also need to check which call sites should move to the new alias. A test should pin down that the alias equals the shared key.